After editing a student in the edit dialog, the grid row is updated by writing directly into the grid cells. The new name, birth date and class should be written into the row's bound data instead, so the grid and its underlying data stay in agreement.

Right now, when the edit dialog returns, the handler writes fr.txtStName, fr.txtBirth and fr.txtClass straight into grdMain.SelectedRows[0].Cells, looked up by the column Name. The grid is data-bound, probably to a DataTable, so setting a cell value this way leaves the bound DataRow unchanged until the grid commits the edit, and it may not commit at all. Anything that reads the table, such as sorting, filtering or a later save, can then see the old values. Setting a cell also depends on the column Name, not the field it is bound to.

I'll cast the selected row's DataBoundItem to a DataRowView and write to its Row, indexed by each column's DataPropertyName. The grid then refreshes from the source. The comment about not reloading still holds. The cast assumes the binding source gives DataRowView items, which I still need to check. A test should edit a row and confirm the DataTable values change.